Two scheduler tests in the capture test class each build the same pair of accounts inline. One is an IMAP account at imap@capture.test on the IMAP port with INBOX as incoming and Sent as outgoing folder. The other is a POP3 account at pop3@capture.test on the POP3 port. The duplication means a change to this fixture has to be made in both places, and the copies could drift apart without anyone noticing. I want both tests to get this account pair from one shared setup. The tests must still check exactly what they check today.

Both tests start the same way. They create a scheduler, give it an empty case-insensitive Accounts dictionary, and then build the IMAP account with the existing Account helper. They add an INBOX ImapFolder to IncomingFolders and a Sent ImapFolder to OutgoingFolders, then build the POP3 account with "capture2" on TestEnvironment.Pop3Port. The first test passes a fresh list of the two to UpdateAccounts. The second already keeps that list in a local called accounts, because it uses it again later. The four lines of setup are identical, and that repetition is the whole need here.

I'll add a private static helper next to Account that returns the pair as a List<EmailAccount>, IMAP first and POP3 second. I prefer returning the list over a tuple or two out parameters. The second test already works with the list, and UpdateAccounts takes the list directly. Each test then pulls imap and pop3 out by index, since the assertions refer to imap.EmailAddress and pop3.EmailAddress. I could instead put the folder setup into Account behind an optional parameter. That would change a helper other tests may call, so a separate helper keeps the change small and leaves Account as it is.

The order of the list matters now, because the tests index into it. I'll state the contents in the helper's doc comment, and the return statement makes the order plain. The first test currently builds a new list just for the call. Passing accounts instead gives UpdateAccounts the same two objects in the same order, so its behaviour should not change. The helper makes fresh instances on every call, so the two tests share no mutable state. The scheduler setup and the Accounts dictionary stay inline, because only the account pair is being consolidated.

No other code has to change. There are no new tests, since this is a refactor of test setup. The existing assertions are the check: the IMAP account has two waiting workers, and the POP3 address appears exactly once in InboxWaitingList. The second test covers the pause with a third account's running worker. All of these should pass without edits. If any of them fails, the helper is not building the same fixture the tests had before.